Reloading the grid clears the bound DataTable from the background worker thread, which touches UI-bound data off the UI thread. Also, if a query fails and DataTable ends up null, the permission-setting path iterating its rows throws. Loading and setting permissions should work without these failures.

Right now the DoWork handler of the BackgroundWorker calls DataTable?.Clear() before running DataRequest.Query. DoWork runs on a worker thread, but DataTable is the bound collection the view shows, so clearing it there mutates UI-bound data from the wrong thread. The fix I'd pick is to clear it on the calling thread, just before RunWorkerAsync. That empties the grid immediately and keeps the worker doing only the IsLoading flag and the query. RunWorkerCompleted still assigns e.Result to DataTable, so the new data arrives as before.

The comment notes that a failed query leaves DataTable null. In that case the loop over DataTable.Rows in the method that builds the selected-rows dictionary, which probably backs SettingPerm, throws. Bounding the loop with DataTable?.Rows.Count ?? 0 makes it do nothing when there is no table. The body still indexes DataTable, but it can't run when the count is 0. Delete stays as it is, so I update the comment to say only Delete would throw. A test should cover two things: a failed query followed by setting permissions should not throw, and a reload should clear the table on the UI thread.